Converting a non-string value, such as an int or double, to a nullable target type like int? or decimal? currently goes through the TypeDescriptor nullable converter. That converter often fails with NotSupportedException for numeric sources, even though the same conversion to the non-nullable type works. Such values should convert the way they do for the plain underlying type.

Right now ToType sends any nullable target past the TypeCode switch, because that switch is guarded by !IsNullable(type). Everything nullable lands on TypeDescriptor.GetConverter(type).ConvertFrom(value). The nullable converter handles strings well, but for IConvertible non-strings it defers to the underlying type's converter. That converter probably only accepts strings or a few types. So a double going to int? throws NotSupportedException while a double going to int succeeds. The simplest fix is to catch IConvertible non-string values early when the target is nullable and recurse with Nullable.GetUnderlyingType(type). Then they get the same switch handling as the plain type. I keep strings on the old TypeDescriptor path so parsing behaviour for strings given to nullable targets stays as it is.

The recursion always ends, because the underlying type is not nullable. Null values still need a check against the earlier handling in ToType. The comments before the switch and the fallback need rewording to say which values still reach TypeDescriptor. Tests should cover int and double to int?, a string to int? still working, and an enum or DateTime nullable target behaving like its non-nullable form.